The parser source does not compile. Several switch statements over ValType list the ValType.TextList label twice in the same block, and C# rejects duplicate case labels. The typed-list handling in comparisons and in the format-component scanning should build cleanly, with each list type appearing once and the branching left unchanged.

In at least five switch statements in the parser, the group of case labels that routes typed lists (NumberList, DateList, TextList, and in one place RecordList) into a shared block names ValType.TextList twice. Two of these are in the operand comparison code, where a typed list may be compared with a list of the same type or with an untyped List. Another checks that leftOperand and rightOperand have the same Type(). Two more set CompMask.CMM_FORMAT_LIST, one of them only when scanFormatComponents is set. A duplicate case label is a compile error in C#, so the build fails. Because every duplicate falls through to the same block, removing one copy changes nothing at runtime.

I could check whether some other list value was meant to go in the second slot. However, the surrounding comments and bodies speak only of typed lists in general, and I have no grounds to invent a new type. So the fix is to drop the redundant label in each group. I should search the rest of the file for the same pattern. The real check is that the file compiles. A test of TextList comparison and list format masks should still pass.